When a player keeps trying the same trough action, the repeated message never shows again while the tries stay under two seconds apart. This is because each suppressed try restarts the wait. A repeated message should show again two seconds after it last actually appeared, so the player keeps getting feedback.

Right now the message path calls p.Message only when the text differs from s_lastText, or more than 2 seconds have passed since s_lastAt, or Time.time has dropped below s_lastAt. But it updates s_lastText and s_lastAt on every call, including calls it suppresses. So if a player tries a full trough every 0.7 seconds, each try moves s_lastAt forward and the gap never exceeds two seconds. The message then stays hidden for as long as the player keeps trying. The comment already says "repeats the last text within two seconds", but the intended meaning is the last text that was shown. I'll move both assignments inside the branch that shows the message, and make the comment say "shown".

Told still increments on every call, as it did before. The reset case, where now is less than s_lastAt, still always shows and now re-arms the timer. The logging through s_logged stays as it is.

A test should repeat the same put on a full trough several times, with gaps shorter than two seconds that add up to more than two. It should expect exactly one more shown message.